The per-shot reset in PotStrike duplicates the state clearing that also has to happen after the opponent's shot, and the two copies can drift apart. Resetting before a new shot should behave exactly like the reset after an opponent's shot, with one definition that keeps both in sync.

Right now PotStrike.reInit clears the shot state by hand. It nulls gamePlayModel.collisionBall, empties edgeBallNum and potBall, zeroes GameFactory's rotateBallPos and the RotateBall component's rotateBall, and resets cueBallExceed and lineFreeRuleBool. The opponent-shot path, reached through GameFactory.GetInstance().potAnother, needs the same reset. Keeping two hand-written lists means a new field added to one gets missed in the other. That would leave stale collision or pot data carried into the next shot.

I'll have PotStrike.reInit delegate to potAnother.reInit and let that one method own the field list. I'm not pulling the clearing into a new shared helper, because potAnother already exists as the reset for the opponent case. I still need to check that potAnother.reInit clears every field the current list does, or add any it misses, since that sits outside this file. I also need to confirm potAnother is set up before PotStrike.reInit first runs. A test should check that after reInit each of the listed fields is back to null, empty, zero or false.